In the FaqSite test helper, Open and PostBackPage each repeat the same steps: assert that the HTTP response is 200 OK, then read the body as a string. This duplication should go away so both methods share one definition of "a successful page response" and stay consistent.

Right now Open does a GET on PageUrl. It asserts HttpStatusCode.OK on the response and returns the content read synchronously. PostBackPage calls PostBack, then repeats the exact same assertion and read. The two copies can drift apart. For example, someone might improve the failure message in one method and forget the other. I'll pull the assert-and-read into a private static helper that takes an HttpResponseMessage. Both public methods then become one-line expression bodies that pass their response to it.

It needs no instance state, so static fits. PostBack stays public and unchanged, because callers that want the raw response, such as for non-OK status checks, probably still use it. Behaviour is identical: the same assertion, the same blocking .Result reads. No other code has to change, and the existing tests that go through Open and PostBackPage should pass as before. There is no new behaviour here to pin down with a test.